Set_Appserver and the fields behind it use the meaningless names valueA and valueB. Callers of the COM interface cannot tell which argument is the application server and which is the service name. The names should say what each value is, so the API is self-explanatory.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It builds the channel through ServiceWrapper, which puts them together as net.tcp://valueA/valueB. InicializaServer replays the stored pair before calling ProgramLogin. The wrapper's own comment already says that the first value is the server (host or host:puerto) and the second is the service name. Only that comment carries the meaning, and the COM-visible IKGnInfno interface exposes the opaque names to callers. I'll rename to g_servidor/g_servicio and pStServidor/pStServicio. This follows the p-prefix parameter style that the interface's other methods partly use, and it keeps everything in Spanish.

The rename doesn't change behaviour. The argument order stays the same, and the endpoint string is built exactly as before. IKGnInfno and ServiceWrapper need the same renames so that the declarations agree, and the wrapper's comment should be rewritten to match. Positional callers aren't affected. Any caller using named arguments with the old names probably breaks at compile time, so that needs a look. A test only needs to check that Set_Appserver followed by InicializaServer still targets the same endpoint.